Pressing E at a captive door spawns a new captive on every press while the player stays in the trigger, so one door can flood the level with captives. Each door should open once and free exactly one captive. Later presses should do nothing.

Right now porte_captifs checks only for an E press, isPlayerOnTrigger, and GameManager.IsInputEnabled. When all three hold, it plays "ouvert" and instantiates captifReference at the door with Z forced to 0. Nothing records that the door has already opened, so each further press replays the animation and adds another captive. I'll add a per-door boolean that starts false in Start, is required to be false in the E condition, and is set to true before the animation and spawn. I could check the animator's state instead, but that depends on clip timing and state names. A plain flag is clearer, and it holds even if the player leaves and comes back into the trigger.

The door never closes, so the flag never resets. The class summary should say the door frees a captive only once. The existing test that expected one captive per E should now assert that a second press after the first frees nothing, with no new Captif(Clone) appearing. The test should be renamed to match.